In the document detail export flow, two paths break. When no product row is selected, the user gets the "select a row" message, but the wait dialog stays open afterwards. When the document grid has no rows, reading the first row throws. Both paths should end cleanly: the message shows, the wait dialog closes, and there is no crash on an empty grid.

The export region calls Wait.Show before it checks AppServices.ExportModule, and it expects every path to reach Wait.Close at the end of the block. One path does not. When metroProductDetail.DataSource is null and exactly one row is selected in metroDocumentDetail, the code shows Resources.ErrorMessage_SatirSeciniz and returns, which leaves the wait dialog up. The smallest fix is to call Wait.Close right before that return. Wrapping the whole block in try/finally would be more general, but it would also change how the other paths behave, and I don't want to touch those here. Later in the document section, the code sets metroDocumentDetail.Rows[0].Selected unconditionally and then calls Grid_CellClick. On an empty grid that indexes past the end.

I'll guard both calls with a row-count check. When the grid is empty, no product lines get loaded. The code after that point reads the product grid's columns, so I still need to confirm it copes with a grid that has no columns. I'll also update the nearby comments so they describe the new behaviour. A test should cover two cases. First, the missing-selection path should close the wait dialog. Second, a document with no detail rows should run through without an exception.